The limit, stop and stop-limit tabs of the new-order page cannot yet be built on Android. The view needs to let the user switch expiry on or off, show the expiry date and time while it is on, and, on the stop-limit tab, edit the range in pips past the stop price. Today the pending-order view model keeps these values inside its private contexts, so a view has nothing it can bind to. It should expose them as bindable properties that also notify when they change, so that the Android tab can show and edit them two-way.

At present NewPendingOrderTabViewModelBase holds an order expiry context and a stop-limit range context. It subscribes to their IsEnabledChanged, ExpiryDateTimeChanged and ValueChanged events only in order to raise CanExecuteChanged on PlaceOrderCommand, and it removes those handlers again on teardown. Nothing public lets a view read or set whether the order expires, read the expiry time, or read or set the stop-limit range. The new Android pending tab wants to bind a checkbox to IsExpiryEnabled two-way, bind a text view to ExpiryDateTime through a string format, hide that text view while expiry is off, and bind a numeric control to StopLimitRange two-way. So the view model needs those three names.

I'll make the properties thin pass-throughs to the contexts: IsExpiryEnabled and StopLimitRange get and set through to _orderExpiryContext.IsEnabled and _stopLimitRangeContext.Value, and ExpiryDateTime stays read-only because the tab only displays it. I won't copy the values into backing fields, since the contexts stay the single source of truth and the place-order validation already reads them. To notify, I'll hook the same three context events to new handlers rather than raise PropertyChanged from the setters. That way a change that starts inside the context is also reported, for example enabling expiry, which sets the default expiry time. I could have folded the notifications into RaisePlaceOrderCanExecuteChanged, but that handler has a single job and I'd rather keep it that way, so I'll add OnExpiryChanged and OnStopLimitRangeChanged as separate handlers.

Either expiry event raises notifications for both IsExpiryEnabled and ExpiryDateTime. Enabling expiry probably changes the time too, and the expiry text view's visibility depends on IsExpiryEnabled, so sending both each time is cheap and avoids showing a stale value. The new subscriptions must be removed in the same teardown block that already unsubscribes the can-execute handlers. Otherwise a disposed tab stays attached to its contexts and keeps raising notifications. Whether the contexts fire when a value is set to what it already holds is their concern. Setting through the view model simply defers to them.

A test should check that setting IsExpiryEnabled through the view model changes the context and raises PropertyChanged for both expiry properties, and that setting StopLimitRange on the context raises a notification for StopLimitRange. It should also check that after disposal, changes to either context no longer raise PropertyChanged, while PlaceOrderCommand's can-execute updates keep working as they do now.